In the filter dialog's OK handler, a date-type condition (namelist "4") with an empty value gets written as DateTime.MinValue. An unparseable date is also not rejected until some rows may already have been processed. Invalid dates should be refused up front, with no rows touched. Empty date values should stay empty.

Today `dook` takes `Form.Grid.SequenceSelectedItems` and walks the rows in selection order. For any row whose `namelist` is "4", it overwrites `comment` with `dt.ToShortDateString()`. When no text was entered, `dt` is still DateTime.MinValue, so an empty field turns into a real-looking but meaningless date. The parse failure for bad text is raised inside that same loop, so rows before the bad one may already have been rewritten or added when the error fires.

I'll add a separate first pass over all the rows. It calls `DateTime.TryParse` on every non-null `comment` of a date row and uses `UIUtils.CheckError` with "不是一个有效的日期类型" to stop before anything changes. In the main loop, the rewrite to a short date only happens when `comment` is not null or empty, so blank dates stay blank. The blank check must be `IsNullOrEmpty` and not just null: an empty string does reach `TryParse` in the first pass, so I should confirm how the main loop handles it.

Tests should cover three things. A blank date row stays blank and does not become MinValue. A bad date anywhere in the selection leaves every row unchanged. A valid date is still normalised to the short date format.